Picking characters for the bar has several visible faults. If two characters are chosen in quick succession, both bar slots show the same character instead of one each. A slot freed by deselecting a character still has its button active and its gold cost showing, unlike a slot that was never filled. When a player can't afford to place a character on a land slot, the placement preview stays on screen. The bar and placement should reflect exactly what the player chose, and the gameplay tests should cover these cases.

In `ChonItemHolder`, the add-character coroutine waits 0.1 s. It then fills every slot that is not yet shown and has a chosen ID other than -1, but it uses its own argument `k` for the sprite, `IDSelect` and `UpdateCharForcus`. Two choices made inside that 0.1 s window mean the first pass fills both pending slots with the first character. The current selection test puts "wait 0.2" between `ChonChar 0` and `ChonChar 3`, which hides the fault. The fix is to take `ListIDChon[i]` per slot rather than `k`. Serialising the calls would be another option, but the per-slot fix is simpler and keeps the "one pass fills several slots" behaviour correct. The clear path resets `ListIDChon[i]` and `dahienthi` but leaves the holder enabled and `ImgGold` active. It should also disable both, matching what an empty slot looks like.

In `SlotLand`, the short-funds branch says the preview stays. It should destroy the preview before showing the notice.

The tests should drop the wait between the two choices and still expect Character0 and Character3. After deselecting, they should assert the holder is neither enabled nor showing gold. They should drag holder 0 onto land 0 and expect "Character4(Clone)", since the chosen list is then {4, 3, 5, 6, 7}. The short-funds test should assert "Preview8(Clone)" is gone. The booster test's exact single-kill payout is probably brittle, because the Slasher can also kill meanwhile. It should allow one or two kills and scale the expected money by the kill count.